There are two problems in the EBT sales flow. When a cashier presses the EBT SNAP button and the cart has no EBT items, the "merging EBT and non-EBT items" state stays set and can leak into later steps. Also, if fetching the EBT balance throws an error, the "Fetching EBT Balance ..." loader stays on screen. The session state should be reset, and the loader should always close on failure.

In the EBT SNAP handler, when EbtItemsExist() returns false, the code shows a "EBT Items Not Found" toast, re-enables ebt_snap_btn and returns. It leaves the MergingEBTAndNONEBTItems session variable at whatever value it had. That value was probably set earlier in the flow, so a stale "yes" could affect the next tender or checkout. I reset it to "no" on that early return, next to the button re-enable. I'm not moving it elsewhere because this is the exit point where the merge clearly no longer applies. Other places that read or set the variable still need a look.

In ShowEbtBalance, the loader is declared inside the try, so the catch block cannot reach it. Any exception leaves the loader open, with the error message box over it. I declare the loader before the try, initialised to null, and close it in the catch with a null check, because OpenLoader itself may throw. I'm not moving the close to a finally block because the success path probably closes the loader itself, and closing twice may cause trouble. A test should force an exception after the loader opens and confirm it gets closed.